The text-valued AUTOSAR V403 variation-point classes, such as PositiveIntegerValueVariationPoint, keep their content only as a plain string behind Value. So callers cannot reach that content as mixed-content text items, and they cannot treat these classes through their own interfaces. We want each of these classes to expose its content as text items and implement its interface, with Value kept as the text of those items.

Today PositiveIntegerValueVariationPoint stores its content in a private _value field, and Value reads and writes that field directly. The class implements IVariationPointProxy_ValueAcces and IAttributeValueVariationPoint but not a type-specific interface. The same storage holds for the boolean, integer, numerical and float variation points, SingleLanguageUnitNames and the condition-by-formula class. I want the content to have one source of truth that is a MixedContentItemsCollection. Value then becomes a view onto MixedContentItems.Text and stops being a separate store. If I kept _value alongside a collection, the two could drift apart. For that reason Value's getter and setter go through the collection. I create the collection lazily with `this` as owner, so objects that never touch their content don't allocate one.

I also add IPositiveIntegerValueVariationPoint to the class's list of interfaces. The interface and its item type, IPositiveIntegerValueVariationPoint_MixedContentItem, are declared elsewhere and still need a look. The old _value field likely becomes unused, and WriteAsXml and the read path need checking to confirm they go through Value rather than the field. Otherwise serialization would bypass the collection. Tests should pin three things: setting Value and reading MixedContentItems.Text returns the same string; the reverse direction works too; and a round trip through XML preserves the value, including a null or empty value.